The refused-connection check in the download tests gets a "closed" port by starting a throwaway loopback listener, reading its port and stopping it. That port can be reused by something else before the request, so the test can fail at random. The check should reliably hit a closed port.

Right now the refused-connection step builds a TcpListener on loopback port 0, reads the port it was given, stops it and then points StartDownload at that URL. Between Stop and the request, the OS is free to hand that ephemeral port to another process or another test. Once that happens, the connection is no longer refused, isNetworkError comes back false, and the test fails for reasons that have nothing to do with the handler. The fixture already owns a server (m_Server) and its base URL (m_Url). Since this is the last use of the server in the test, I can stop it and request m_Url + "file", which reuses a port the test itself held.

Reusing the fixture's port doesn't fully close the race, because the OS could still hand that port out again. It does remove an extra listener and keep the test shorter, though. I need to check that nothing after this point in the test, and no shared teardown, expects m_Server to still be running or breaks when Stop is called twice. The assertions stay the same. A refused request must report isNetworkError, must not call the handler back (events stays empty), and Dispose must release the ".temp" file so that it can be opened with FileShare.None.